The custom Adventure Creator variables action has no editor panel. A designer who adds it to an ActionList can't pick the method or fill in the fields that method needs in the Inspector. Those fields are the global variable label and its values, the local variable, scene and true/false value, the walking-sound option, and the dress option. Only the method's own inputs should appear, and the derived names should stay in step with the chosen enums. The notes, hotspots and variable-check actions are getting the same treatment.

Right now the action has `instantiateMethodName`, which turns the `VARIABLES_OPTIONS` enum into the `action` string it acts on. It also has helpers on `Variables` that turn the option enums into real names. Nothing in the editor calls any of this, so `action`, `variableName`, `sceneName`, `isSetToTrue`, `soundVarName` and `dressVarName` only hold whatever was serialized earlier. I'll override `ShowGUI`, wrapped in `#if UNITY_EDITOR` and with a guarded `using UnityEditor`, so player builds still compile.

The panel draws an `EnumPopup` for `options` and calls `instantiateMethodName` right away, so `action` is always current before I branch on it. For `ADD_TO_GVAR` or `REMOVE_FROM_GVAR` it shows two text fields, one for `GVarName` and one for `valuesSeparatedBySemicolon`. For `ADD_TO_LVAR` it shows popups for variable, scene and boolean, each resolved at once through the `Variables.instantiate*` helpers. Sound and dress each get their own single popup. Deriving the strings from the enums inside the GUI, rather than letting designers type names, keeps labels in one place and avoids typos. Any other method shows nothing extra.

The checking, notes and hotspots actions follow the same pattern, so the editor behaves the same across all of them. A test should set `options` on the action, call `ShowGUI`, run it in an ActionList, and assert the effect on the variables. That proves the derived fields are filled from the enums alone. For the local-variable branch, it should also confirm `sceneOptions` has a sensible default.